Each example scene builder sets up its main camera by hand, repeating the same few lines that create it, tag it and set its orthographic size. The match-3 board builder is one of these. Camera setup should be done one shared way, so the scenes stay consistent and a change to camera setup is made in one place.

Today the match-3 Build makes the camera itself. It calls Add for a "Main Camera" at z -10 with a Camera and an AudioSource, sets the tag to "MainCamera" so Unity can find it, and sets orthographicSize to 6. The same three lines appear in at least two other builders, differing only in the size and, in one, an extra SoundPlayer component. I am putting them into a shared helper on the base that takes the size and returns the camera. I return the GameObject rather than nothing, because one builder parents text to it and another needs to add SoundPlayer afterwards.

This board never uses the camera after creating it, so I can drop the local variable and just call the helper with 6. The helper keeps the name, position, components and tag, so scene behaviour should stay the same. A test should check that the board scene still has a camera tagged MainCamera with orthographic size 6.